The search form no longer builds against the current field-condition enum because the status-flag checkboxes (temporary save, unapproved, approved) use an OR condition name that no longer exists. Searching by several statuses at once must keep working, matching records in any checked status.

Right now, when chkIchijiHozon, chkMishonin or chkShonin is checked, the form calls SearchConditions.MainSearch.SetFieldValue on "状態フラグ" with FieldCondition.Equal_Or and the value 1, 3 or 5. The intent is that checking more than one box widens the search to any of those statuses. The FieldCondition enum has been reworked, and the related code elsewhere now uses Single and None, so Equal_Or probably no longer compiles. I'll switch these three calls to FieldCondition.Or. Single looks like a tempting substitute, but it would likely make each checked box replace or narrow the condition instead of adding another accepted value, which breaks the multi-status search.

I still need to confirm that SetFieldValue with Or adds to the values already set for a field rather than overwriting them. The approved branch also stores 承認前年度 from chkYearNow, and that stays tied to chkShonin. The case where no box is checked adds no status condition, and I'm leaving that alone. A test should check that ticking two boxes returns records in either status, and that ticking only approved still filters to status 5 and still sets the approval-year flags.